The "remove useless letters" hint does not handle a wrong letter that the player has already placed in an answer slot. That letter should count as a decoy like any other, so that repeated hints clear every useless letter, including ones sitting in slots, and leave only the word's letters.

GetButtonsToRemove starts from the remaining answer letters in temp and first walks answerButtonGameObjects, the answer slots. For each slot that passes its guard, it consumes the first matching occurrence of the slot's letter from temp. After that it checks the tappable tiles. The guard is !answerButton.IsFillable(). That probably asks a different question than "does this slot hold a letter". If so, a slot holding a decoy is skipped, the decoy is never counted as useless, and it is never removed, even though the comment promises that used-up letters become removal candidates.

I'll switch the guard to !IsAnswerButtonEmpty(answerButton), which already exists in this class, so every occupied slot is matched. Correct letters still consume one occurrence each, so repeated letters are handled. I'll also update the doc comment. A test should spell a decoy into the first slot of ATOM and use the hint until it disappears. It should then check that the slot is empty, only the four answer tiles remain, and credits drop by ten per use.